Job time types are compared as bare integers (0, 1, 2, 3) wherever job times are saved or read. Nobody reading `timeType == 2` or `timeType.Value == 3` can tell what it means, and a mistyped number fails silently. The checks should be written against named time types, with behaviour unchanged.

In the save path, the job's date is rebuilt from its short date string plus the `Time` text when `timeType` is 2 and `Date` is set. A `TimeSlotId` is kept only when the type is 3, and the comments spell out those numbers. Elsewhere, `GetJobTime` and the switch that builds a `TimeSpan` use 0, 1, 2 and 3 to mean morning, afternoon, custom time and slot. The same meaning is repeated as literals across files, and that is the whole problem. I'll name the values with an enum `TimeType` of AM, PM, Custom and Slot, mapped to those integers, and compare against `(int)TimeType.X`.

Changing the stored column or the `timeType` parameters to the enum type would touch persistence and callers, so casting at each comparison keeps this a pure rename. The enum's values must match the numbers exactly. A test should check, for each type, what `GetJobTime` returns and what `TimeSpan` is built, and that a slot is kept only for Slot. It should also check that the date is rebuilt only for Custom with a non-null date. The comment that still says "type 3" probably needs rewording too.